The xUnit tests for the ScanControllers control carry job codes from a planning list. Every test method name starts with a prefix such as L1_, L2_, L3_ or L4_, and the class summary says "Jobs L1-L4". These codes mean nothing to someone reading the test runner output or the source without that list. Test names and the summary should describe only behaviour, so the tests read on their own. The same cleanup applies to the main-window tests, which use P-prefixed codes.

Right now the ScanControllersTests class summary starts with "Jobs L1-L4:". Each [Fact] name is a job code followed by a descriptive phrase, for example L1_InitListsEveryScannerAndFilterNarrowsTheRows, L2_LockAndUnlockByButtonAndByConnect, L3_NameClickRaisesScannerInfo and L4_DisconnectingAnUnknownScannerIsLogged. The phrase after the prefix already says what each test checks. The prefix only links the test to an outside job list, and it turns into noise once that list stops being the reference. ProgramTests has the same pattern with P codes, some of them stacked, such as P2_P5_P8_P9_ScannerNameWithoutDomainPartIsSelectedRenamedReaddressedAndCleaned.

I will drop the prefixes and keep each descriptive part exactly as it is, and I will remove the "Jobs ..." lead-in from the summaries. I will not reword the names to fit some new scheme. Keeping the existing phrases keeps the change mechanical, and none of the names becomes ambiguous when its prefix goes. Within this class the stripped names stay unique: the two tests that shared L1 and the three that shared L2 already differ after the underscore. The test bodies, WithControl and the Ui paths stay as they are.

Other places may refer to these tests by their old names, such as CI filters or documentation listing test names. A search for the L and P prefixes would settle that. xUnit finds tests through [Fact], not through their names, so renaming cannot drop a test from a run. No new test is needed. The check is that the full suite still finds the same number of tests and they all pass under the new names.